The cut sorter filter and the part preview image lookup carry no tests. The cut sorter decides which cut positions a configuration item accepts. The preview lookup picks the image for a framing node, and the result depends on whether the host is a log wall or a floor. A regression in either one would quietly give wrong sorting or wrong preview pictures in the configuration UI. I want tests that fix the expected behaviour for both: which position combinations pass the sorter, and which preview name comes back for log and floor hosts, including the fallback cases.

The test class already holds a small helper selection filter and a set of Fact tests. I plan to add two more tests next to them. Both need namespaces the file does not import yet. CutSorterConfigItem and PositionType are probably in the Mark namespace. The preview code may pull in TextNote types. I'll check the exact namespaces against the project before I settle the usings. The first test builds a CutSorterConfigItem from included flags Left|Right and excluded flag Top. It should pin three things. A position that shares an included side is allowed. A position that also carries an excluded flag is rejected, even if it also has an included one. A position with no included side, such as Bottom, is rejected. An item with None for both sets allows nothing, and that edge case is the easiest to get wrong with bitwise checks.

The second test covers TreeNodesInfoVM.GetPreviewImage. For the log variant I use the static GetLogInfo with WallFrame. A node key plus stud type should resolve to a log-specific family name: "LogWindowFraming_King_Studs" for an opening king stud, "LogNogging" for nogging. For a FloorFrame instance, a bottom plate cut maps to a floor-prefixed name. A sill stud under the DoorFraming node maps to the floor window sill image. This shows the stud type can override the node, and the test should keep that behaviour. A bottom cripple stud, which has no specific entry, falls back to the node-level "FloorDoorFraming". These expected strings come from my reading of the current mapping, and I still need to confirm them.

I'd rather assert on concrete string results than on internal dictionaries. That keeps the tests stable if the mapping moves to a different structure. No production code changes here.